Batch Register Wells should skip rows that the pre-scan marks as errors, just as it already skips well-conflict rows. Today only conflict rows are skipped. An error row, such as a log with no companion table, still goes into the WellHeader + Linker register pipeline, where it probably fails the row and makes the whole batch look broken. Error rows should count as done and as successful skips, and every other row should still register. The tests should also check this using real pre-scan output, not hand-built rows, so the two stages are checked together.

BatchRegisterRunner.RunAsync goes through the pre-scan rows in order. For each row it checks for cancellation, reports progress, and then tests one condition: if the row's Outcome is PrescanOutcome.WellConflict, it adds a skipped BatchRegisterRowResult and never calls the register delegate. Every other outcome, PrescanOutcome.Error included, is passed to the register pipeline. The class summary and the inline comment both say conflict rows are the only ones skipped.

An Error row is one the pre-scan could not resolve, for example a log whose companion table is missing ("No companion"). Such a row probably has no usable well identity or coordinates. Sending it to WellHeader + Linker cannot give a sensible registration. At best it fails and the batch reports a failure. At worst it writes a partial header. The pre-scan has already said the row cannot be registered, so the batch should respect that.

The simplest fix, and the one the code already points to, is to widen the existing skip check so it tests for Error as well as WellConflict. Both then produce the same skipped, successful result with no header action. I could add a separate branch that reports Error rows as failures, but that would turn rows the user has already seen flagged in the pre-scan into batch failures, which is the noise I want to remove. I could also filter error rows out before the loop, but then the results list would no longer match the input rows one to one and progress counts would shift. Keeping them in the loop as skips keeps the results aligned with the input and keeps the done count correct. I also update the summary and the comment so they say conflict and error rows are skipped.

For tests, the existing test BatchRegistrationRegistersPrescannedLogsAndSkipsConflicts builds its PrescanRow values by hand. That means it would never have caught a mismatch between what the pre-scan really produces and what the runner expects. I plan to fold it into the pre-scan test, which already builds a geodatabase with well W-1 and produces four rows, the last of which is the "No companion" error. Feeding those exact rows into a BatchRegisterRunner backed by a real WellsRegistrar tests both stages end to end. I rename the test to match what it now covers.

The assertions need to pin down several things. Only the fourth row is skipped. The header actions are UsedExisting, UsedExisting, InsertedNew, and then null for the skipped row. The Wells table ends up with exactly W-1 and W-9, so the error row added no well. The new W-9 point keeps the pre-scan's X, Y and Z of 30, 40 and -300. Wells_Logs ends up holding LogA, LogB and LogC, so the error row added no log.

One detail to keep straight: the runner is called with assignXy set to false, so the test does not touch the log feature class XY assignment. The cancellation and progress behaviour do not change. Error rows still report progress before being skipped, the same way conflict rows do.